Importing saiten (scoring) files crashes when a file's TangenCd has no matching entry in the in-charge tangen data. The import should skip that file, log a warning naming it, and keep going. Each workbook it opens should also be closed afterwards, whether reading succeeds or fails, so files do not stay locked.

Inside the loop over saiten files, I look up tmpTangenDat in _quatetoCache.AppRecodeData.InChargeTangenData with FirstOrDefault on TANGEN_CD. Then I read TEST_OTHER_CD from it without checking for null, so a missing code throws a NullReferenceException, and that lookup is not inside the try. I'll add a null check that logs a warning through LoggerWrap.Warning with the file name from saitenFile.GetFileName() and then continues with the next file. Skipping fits better than aborting the whole import, because one unmatched file shouldn't block the others.

Second, the workbook from WorkbookFactory.Create is declared inside the try and never closed, so the file handle probably stays open, most of all when the catch returns early. I'll move the IWorkbook declaration above the try, initialize it to null, and close it in a finally block only if it isn't null, because Create itself can throw. A test should confirm that an unmatched TangenCd skips the file and the loop keeps going. It should also confirm that the file can be reopened or deleted after both a successful read and a failed one.